Dragging the Music or SFX volume slider in the example GUI often does nothing: the handle snaps back and the bus volume never changes. The sliders should follow the user's drag and apply it to the bus. They should also still show volume changes made from elsewhere, such as menu toggles, so the on-screen value stays truthful.

In OnGUI each slider is drawn from AudioManager.GetBusVolume, and its result goes into musicVolume or SFXVolume. Update probably compares those fields with mVol and sVol, the last values it sent, and pushes any change to the bus. OnGUI runs several times per frame, once per event plus layout and repaint. So a drag sets musicVolume in one pass, and a later pass before Update redraws from the unchanged bus value and overwrites the field. By the time Update runs, the move is gone.

I can't just draw from musicVolume, because the comment says the slider should reflect changes made elsewhere. Writing the bus directly from OnGUI would bypass Update's send logic. Instead, while the field differs from what Update last sent (mVol != musicVolume), I draw the pending value; otherwise I read the live bus. SFX gets the same guard with sVol. The VolumeGui slider has the same flaw and needs the same fix. A test should check that a move survives a second OnGUI pass, reaches the bus after Update, and that an external bus change still shows on the slider.